In a campaign stage, a monster left alive from an earlier wave can stop the final wave from ending as a clear, even after the heroes have beaten every monster of that last wave. Any leftover monster should not hold up the clear. The campaign end check should match how the Playing state decides that a wave is done.

Today the campaign StageEnd state counts the right team with GetAliveList(TeamType.Right), which covers every live monster on that side. The Playing state clears a wave by the monsters of the current wave only. So on the last wave, a straggler from an earlier wave can be left standing. Playing moves on, but StageEnd still sees a nonzero right count and does not reach the clear branch. The fix is to count only the monsters of the current wave, by passing BattleInfo.waveCount to the wave-aware GetAliveList overload. Scoping the count this way keeps the two states in agreement. Killing off or ignoring stragglers some other way would be a separate rule.

The left count and the existing order stay as they are. Right-team deaths are still checked first, so if both teams are dead the campaign counts it as a clear. The arcade state needs its own fix, where a wipe on both sides should fail, so its defeat check moves ahead of the clear check. The test should cover a campaign whose last wave has no boss. It spawns an extra monster tagged with wave 0 and kills only the monsters of the current wave, then expects StageEnd and a StageClear event.